The summer and winter solar factors don't come from the right weeks. They should be taken from the windows around the year's highest and lowest noon sun. Otherwise a site shaded below 20 degrees gets wrong seasonal results, such as a non-zero winter factor.

In the day loop in Calculate, the season windows are tested against JulianDay3 (for example LowTop = Index1 <= JulianDay3 + 18), and probably JulianDay2 as well. Nothing in that routine sets them before the loop, so they probably hold defaults or stale values. In PrepairSolarCurves the day of lowest sun ends up in MinV. The day of highest sun is in MDeclination, but MDeclination is overwritten with 182.5 right after Decl1 and Decl2 are taken, so that day is lost. I will save it into MaxV before the reset. Then, just before the loop in Calculate, I will set JulianDay2 = MaxV and JulianDay3 = MinV.

Reusing the values PrepairSolarCurves already finds is better than hard-coding solstice days, because it keeps both routines in step. It is probably worth checking that nothing else reads MaxV or relies on the old JulianDay2 and JulianDay3. The test should block the horizon below 20 degrees at 56 degrees latitude. It should then assert that the summer factor is clearly above the annual factor and that the winter factor is exactly zero, since the winter noon sun is about 10.5 degrees.